The hypotenuse helper wraps its return expressions in casts to double, even though the expressions are already double. That is noise that hides the simple scaling logic. A matching cast appears on an array length in the settings writer. Both should read cleanly, with behaviour left unchanged.

The helper computes sqrt(a²+b²) by dividing by the larger of absa and absb, so the squared ratio never overflows. When both are zero it returns 0. Every operand is already double: Math.Abs and Math.Sqrt return double, and SQR probably does too, though I'll confirm its overload. So the (double) casts on both branches convert nothing. I'm dropping them and leaving the comparison, the absb == 0.0 guard and the ternary exactly as they are. Rewriting the function some other way would risk changing rounding for no gain.

The loop that writes filenames casts filenames.Length to int. Length is already int, so that cast goes too. Neither edit should change any result. A test should check that the helper still returns 0 for (0,0), 5 for (3,4) in both orders, and finite values for very large inputs. It should also check that the filename elements, including null slots, serialize the same as before.